Two bugs need fixing. Asking for a smoke vent when the building has no roof should return an empty result instead of failing. Rebuilding a wall should also skip its old windows, the same as its old walls and doors, so stale windows are not left behind.

SmokeVent passes roof straight to SmokeHole. Only after that does it check roof == null, in the condition that decides whether to return early. So a null roof reaches SmokeHole before the guard ever runs, and that probably throws. The simplest fix is to short-circuit there: with no roof, the vent is an empty list. The existing condition then returns that list at once because roof is null, so the fallback path stays unchanged. I could add a separate early return at the top, but the ternary keeps the flow as it is and still feeds the existing guard.

In the wall rebuild, the skip list collects wall.Walls and wall.Doors, so the caller ignores the old pieces that are still in Result. wall.Windows is not added, so the old windows survive next to the rebuilt ones. Adding them fixes this. Tests should check that SmokeVent(null, fire) returns an empty list without throwing, and that after a rebuild no old window pieces remain outside skip.